When the chart wizard's path changes, its security picker step does not refresh its content filter or yellow keys, because it listens for the data wizard's path key. It also relies on an old field-search namespace and on the old casing of the equity market sector. The picker should follow the chart wizard's own path, so its filters stay right as the user changes chart type.

In the state-change switch, this control reacts to the "DataWizardPath" key by calling InitializePath and then control.SetNewFilters. The chart wizard controller keeps its path in State["ChartWizardPath"], so that case probably never matches and the filters go stale. I'll switch the case label to "ChartWizardPath" and leave the rest of the case alone. I prefer this to having the controller also write the old key, which would only keep a misleading name alive.

The same file also needs a few compile fixes. The using for FieldsSearchTool becomes TSFieldsSearchTool. The default yellow key, which is added when SelectedYellowKeys is empty, is now written MARKETSECTOR.Equity and not EQUITY; I should check that its ToString still gives the key the filters expect. A test should check that setting ChartWizardPath in State re-runs InitializePath and SetNewFilters, and that an empty selection defaults to the Equity key.